The dungeon tests cover only a second-tier league player being invaded: an invader takes one of his stages, he defends it, and the loss lands on the raider's report. Nothing checks the other side of the rule, which is that a player in the league's first tier is never invaded. Add a test for that player. Each invader that attacks him should be beaten off and named on the attacker-defended slide, and none of his stages should be taken. The rule is cheap to break silently, so it needs a test of its own.

Today AnInvaderTakesAStageThatIsDefendedAndCountedOnHisReport does all of its setup inline. It brings another player to the lobby and waits until that player's readyslot holds exactly one unit. It then brings our account to the lobby with currentStageidx 9, the dungeon tutorial done, elo 1000 and leagueCount 1, and closes the day pages. It opens and closes the invasion list so that the other player's party is on it. Last, it keeps clamping InvasionTimerManager.Seconds down to 3 until InvasionStage_List is non-empty. The comment beside the hardcoded 1000 and 1 says the first tier is never invaded (StageManager.Set_Invasion). That exception is the case no test covers.

A first-tier test needs the same setup with a different rating and a different stopping condition. Copying the block would duplicate about fifteen lines of fragile UI driving. So I will pull it into a private helper, Invade(int elo, Func<bool> done). It sets elo from the argument and keeps running the timer until done() returns true. leagueCount has to follow the tier, and probably counts the league items taken up to that tier. Writing it as elo / 100 - 9 gives 1 at 1000, which matches the current value, and 0 at 900, meaning no league item taken yet. I want to confirm in the league code that 900 really is first tier and that leagueCount 0 is consistent with that rating. The helper's comment will carry the shared description of the scenario, and the existing test keeps its tier-specific note.

The existing test becomes a call to Invade(1000, ...) that waits for InvasionStage_List to have an entry. Everything after that, from reading the invasion and finding the raider onward, stays as it is.

The new test, AFirstTierPlayerBeatsOffEveryInvader, calls Invade(900, ...) and waits until "04 - SubUI/59 - AttackerDefendSlide/Label_attacker" is shown. It then asserts two things. The label ends with " AttackerDefendSlide_Attacker_Label", which appears to be the localization key following the attacker's name, so the invader is named on the slide. InvasionStage_List is empty, so nothing was taken.

There is one weakness in this. Because the condition fires on the first slide, "every invader" in practice means the first one that attacks. A second attack that did take a stage would go unnoticed. Asserting emptiness right after a defended attack still pins the rule, because a probabilistic miss in the second tier would not show the slide. One thing I have not confirmed is that the slide appears for every defended attempt; if it only appears sometimes, the Until could time out. I should also check that Shown and Label already exist as helpers in this class.